The closet screen's scroll view code uses misleading local names. One is misspelled, and another is called a width although it sets the visible height of the scroll area. This makes the layout maths harder to follow and easy to get wrong when someone edits it. The names should be fixed to say what they hold, with no change to how the closet grid looks or scrolls.

In the closet GUI code, the local scrollContantWidth is a misspelling of "content". It holds GridWidth × columnCount + 64, the inner content width of the scroll view. It feeds the outer rect width (plus 16 for the scrollbar), the content rect passed to GUI.BeginScrollView, and the rect given to GUI.ScrollTo. The local scrollWidth holds 780, but it is passed as the height of the outer Rect at (840, 220). So anyone reading the call would take that value to be the wrong dimension. I rename them to scrollContentWidth and scrollHeight.

This is purely a rename, so every use has to be renamed together. That covers the BeginScrollView call and the ScrollTo call inside the Layout-only branch. No values, conditions or call order change. I am doing the same kind of cleanup in other scripts: sc becomes pendingScrollPosition, thumbRect becomes tipRect, num becomes count, and w becomes scale. No new test is needed. The check is that the project still compiles and that the closet grid keeps the same size and scroll behaviour as before.